The shape-mapping grid fails when its layout setup runs more than once. For example, after the grid is rebound or reinitialized, trying to add the unbound "Delete" button column again breaks because that column already exists. Re-running the setup should work and leave a single Delete column.

Right now the setup code always calls grid.DisplayLayout.Bands[0].Columns.Add("Delete"). After that it configures the column: ButtonDisplayStyle.Always, Activation.ActivateOnly and an empty header caption. The first time this runs, everything is fine. If the same initialization runs again on a band that already has the Delete column, Add tries to create a duplicate key. That probably throws, or at least it cannot produce a second column with the same key. This can happen whenever the layout is reinitialized while the band keeps its unbound columns. I still need to check when the layout-init path fires.

My plan is to check Columns.Exists("Delete") first. If the column is there, I reuse Columns["Delete"]; if not, I add it. The property settings after that are plain assignments, so running them again is harmless. I prefer this to removing and re-adding the column, because that would throw away layout state and column order for no gain. It is also better than catching the exception, which would hide real errors. The click handler hookup also needs a look: if it gets subscribed on every init, one click could run the delete several times. A test should run the layout initialization twice and assert two things. There is exactly one "Delete" column, and it still shows its button with an empty caption.